The cross references, the ladder editor and the instruction library each read a display theme that decides whether instructions appear under their CCW names or their Logix names. Right now nothing in the environment offers that theme, so these consumers find no provider and cannot show the chosen naming. The theme needs to be reachable from anywhere in the IDE once the cross-reference browser package initializes.

When the cross-reference browser package initializes, it creates the CrossReferenceDataService over the ACF solution and registers it under SCrossReferenceDataService with promote set to true. The package class also advertises SWbCrossReferenceService and SCrossReferenceDataService through ProvideService attributes. The display theme service interface, IDisplayThemeManagerService, already exists, and so does a DisplayThemeManager class in the ChangeThemePackage namespace. Nothing registers that class, though, so anything asking for the interface probably gets null.

I'll register a new DisplayThemeManager under IDisplayThemeManagerService in the same place, again promoted, and add a matching ProvideService attribute so it is advertised to the environment. That is the same pattern the other packages in this change use. I'm putting it in this package rather than a separate one because this package auto-loads on NoSolution, so it is loaded early. That fits consumers like the ladder editor and the instruction library. I still need to check that no other package promotes the same service type, because a second promoted registration could conflict. A test should resolve IDisplayThemeManagerService from the global service provider after the package loads and confirm it returns a usable manager.